The UI tests for gas and IRG certificates cover creating and duplicating a certificate, but several everyday behaviours have no test. Nothing checks that picking a company, installer or director fills in its details, or that the installer list shows only the chosen company's installers. Nothing checks that an interrupted gas draft can be resumed, that duplication gives appliances new ids, that deleting an IRG-3 removes its appliances, or that an unsaved new certificate warns before it is left. The tests also find a new certificate by its highest number, which breaks once fixed-number fixtures exist. Please close these gaps.

Today the duplicate tests and the IRG save test find the certificate they just created with `SELECT MAX(NUMCERT)` on the relevant table. That only works while every row in the table came from the generator. I want tests that seed certificates directly with fixed numbers such as 960, 961 and 970. Once those rows exist, MAX probably returns a seeded number rather than the one the form assigned, and the duplicate assertions would look at the wrong row. The number the application actually handed out is the current value of the generator. So I read it with `GEN_ID(g, 0) FROM RDB$DATABASE`, which returns the value without advancing it. A small `Generador` helper wraps this, and I use it for GGAS and for GIRG plus the IRG number in the places that now use MAX. I prefer this to deleting fixtures or choosing seed numbers below the generator, because it states exactly what the form did.

To seed data without going through the UI I write `CreaGas` and `CreaIrg3`. They fill the typed datasets and push them through the same table adapters the application uses. A gas certificate needs rows in all four tables: TGAS_SOLICITUD, TGAS_CERTIFICADO, TGAS_REGISTRO and TGAS_INST. Otherwise a later duplicate or delete test could pass only because a table was empty. Appliance rows take their ids from the shared ID generator, the same way the application probably does. `Aparatos` reads the ids back in order through a plain Firebird connection. That assumes the fixture exposes its connection string, which I still need to confirm.

The list test inserts a second installer under a different CIF. That lets me assert that the installer combo offers only "Gas Instalador" once "Gas Empresa" is chosen, rather than every installer in the table. It also checks that the dependent text boxes pick up the seeded company, installer, director and client values. I include the empty category field, so a stale value left over from an earlier selection would fail the test.

For the draft test, the first form advances a new certificate and leaves it without saving. Then I check that the temporary file exists and that no row was written. A second form answering Yes must mention "archivo temporal", delete the file, and restore the same number and address. Saving must then write the solicitation and also the TGAS_INST row, because a resumed draft that drops a table would be a quiet regression.

For duplication, the key edge case is appliances. The copy must have the same number of appliances, none of its ids may overlap with the originals, and the original's appliance ids must be unchanged. Reusing ids, or moving the rows instead of copying them, would break one of those three checks. For deletion, the No answer must leave both appliances in place. The Yes answer must remove the IRG-3 and its appliances while a neighbouring certificate keeps its own appliance, so an over-broad delete would be caught.

Finally, a new unsaved gas certificate must refuse the report tab and stay on the certificate tab. Leaving for the grid has to warn with "Se perderán"; answering No keeps the user on the certificate tab and Yes lets them go. I only need `System.IO` for the file checks. I am relying on the existing `Pulsa` and `Pestana` helpers to accept a dialog answer and return the messages shown, which I still need to verify.